Pressing OPEN a second time, for example after changing the COM port in the box, throws because the port is already open. Pressing START before OPEN makes the timer try to grab frames from a closed port. OPEN should be safe to repeat and use the newly entered port. START should simply wait until a port is open.

Right now button3_Click sets serialPort1.PortName from comTextBox.Text and calls Open() without any check. If the port is already open, it probably throws, since a port's name can't be changed while it is open. The timer tick runs getPicture() whenever statusFlug is "START". That flag also acts as a busy guard. Nothing checks that the port is open, so START before OPEN sends the capture sequence to a closed port. I could track an extra "opened" flag or disable the START button, but checking serialPort1.IsOpen right in the tick condition is simpler. It keeps START pending, so capture begins on its own once OPEN succeeds. For OPEN, I close the port first if it is open, then reopen it with the name from the box. The rest of the handler runs again, so the init packets go out again.

Tests should check two things. A second OPEN click sends the same two init packets again. START clicked with no port open leaves textBox1 empty after a short wait.